X and Z reports count a receipt that was later cancelled (storno) as if it still stood. Its tax ends up in the per-receipt tax totals and it can appear as the last fiscal check. The report then disagrees with the turnover figures. Cancelled sales and returns should drop out of both the printable report and the text report.

Both report paths in ReportService build `shiftReceipts` from the shift's stored entities. They keep anything whose Type is Receipt or RefundReceipt and convert it with ToRegistrarEntry. That list feeds the per-receipt tax totals and the last-fiscal-check lines. A stornoed receipt is still a Receipt entity, only flagged as Canceled, so it passes the type filter. Its tax is then counted under the by-receipt totals while the turnover totals leave it out, and the two sections disagree.

The narrowest fix is to add `!f.Canceled` to the same where clause in both places: the byte report builder and the text report that lays out 80 or 53 characters per line. I'll also update the comment that says which checks are kept. I considered filtering later inside ReportBuilder, but the comment already makes this query the gatekeeper, so filtering here is more consistent. `lastShiftReceipt` is passed separately and probably needs a look too. A test should open a shift, sell, storno one receipt, and then assert that the text X report's "СУМА ПОДАТКУ ПО ЧЕКАХ" lines match the "СУМА ПОДАТКУ ВІД ОБОР" lines.